Several forms, among them this stock transfer/receipt form, misbehave when the POS runs under Mono. Their date fields report an empty Text until the control has been shown on screen. They also accept only dates written in the display format (dd/MM/yyyy) and reject other dates the current culture would read. The location combos sometimes show the row type instead of the location name. Code and tests that read or set these fields by Text without showing the form should work the same as on .NET. Otherwise saves store empty dates and scripted runs fail.

Right now the form builds dateReceipt, dateDM and dateTI as plain DateTimePickers with a custom "dd/MM/yyyy" format. The code around them reads and writes their Text. On .NET, Text always holds the formatted Value, and assigning a date string parses it with the culture. Mono's picker behaves differently in two ways. Text stays empty until the handle exists, and setting it only accepts the exact display format. A headless test that sets Text and then clicks save would hit both problems.

I could change every caller to use Value instead. But the same pattern repeats across forms, with dateTimePicker1 and dateTimePicker2 elsewhere, and there are probably many Text uses. A small subclass is simpler. It overrides Text so the getter formats Value with the active Format: CustomFormat for Custom, "D" for Long, "T" for Time, "d" otherwise. The setter parses with CultureInfo.CurrentCulture. An empty or null string passes through to the base so clearing still works. The construction sites then swap to the subclass, and the Format and CustomFormat initializers stay unchanged. One edge case: an unparseable string now throws a FormatException. I believe that matches .NET, but it needs a look.

The combo fill has an ordering problem of the same kind. DataSource is bound before DisplayMember, so Mono can render the items with the wrong member before it applies the display name. Setting DisplayMember first fixes that, and the same swap is needed in the other form's POS_Code combo. After filling, the location combo is still reset to index -1. A test should set the picker's Text to today's date without showing the form. It should then check that Text reads back in dd/MM/yyyy and that the saved record carries that date.